The loop that lists files matching the TextBox2 filter through FileSystem.Dir stops at the end of matches in a way that is hard to read. The end check should state its intent plainly, and its long explanatory comment should wrap, without changing behaviour.

Right now the loop runs while (result ?? "") != "". Dir() returns an empty string when matches run out, or null under Mono, so the null-coalescing turns null into "" and one comparison covers both cases. It works, but a reader has to work that out. string.IsNullOrEmpty(result) says the same thing directly and also covers both end signals. It has the same truth value for every input, so the number of times the loop body runs stays the same.

The comment above the follow-up FileSystem.Dir() call is long, so I wrap it onto two lines the way the nearby comments are wrapped, with no change to its wording. Nothing else needs to change. A test should check that a filter with no matches gives an empty result1, and that several matches each add exactly one line, whether Dir() ends with "" or with null.